The orientation labels for this grid go into an array that lives apart from the rest of the grid's label storage, under a name (FifthLabel) that does not say which grid it belongs to. Anyone setting up the grid or resetting the wizard has to know about this separate array. The labels should live in the grid's proper label array so that setup and reset code refer to one clearly named store.

Right now this partial of GridLabelModule declares its own public three-dimensional array, FifthLabel. The setup loop fills it with a looked-up string for each cell: text 28476 in the branch that defaults the A angle to 90, and text 17202 in the branch that defaults the B angle to 90. Form_WyborKreatora also re-dimensions it to (0, 0, 1) during its reset. The array duplicates what GridThreeLabel is meant to hold, and its name hides which grid it serves. I am dropping the declaration and writing the same lookups into GridThreeLabel, with the same indices (i, r, j). I am not keeping FifthLabel as an alias, because two names for one array is exactly the confusion I want gone.

The Form_WyborKreatora reset needs the matching rename, and I still need to search for any other reader of FifthLabel that will stop compiling. I also need to confirm where GridThreeLabel is declared and that it is dimensioned to match FifthAlive before this loop runs, or the writes will go out of range. A test should check that each cell in both branches gets the expected lookup text in GridThreeLabel, and that the wizard reset leaves it sized (0, 0, 1).